The order message class in the ordermessage namespace does not build and does not behave. Its copy, filter and merge methods use a field-id-to-fields map that the class never declares. They walk that map's keys through a method that is not the standard iterator. One of its small function objects also calls itself forever when it is applied. I want the class to compile and to walk its fields by id in the order they were given. Every function object should return a result instead of overflowing the stack. Order messages are copied and merged all the time, so this blocks everything downstream.

Today the class keeps a final `type` field and the static function objects `TypeFieldFunction` and `TO_OE_FIELD_ID_FUN`. At least three methods then read `oeFields` as if it were a member. One builds an equal copy that leaves out an id. Another rebuilds a message from `getType()`. The third is the merge, where ids present in the incoming message win. None of these can compile, because the class has no `oeFields` member. Each of them also gets its key iterator by calling `oeFields.keySet().__n3e0da5b7966bf8424fd83975()`. That name is unclear, and I see no reason to rely on it when the key set is a plain Java set with `iterator()`.

The comments describe the data: fields are grouped by id, and each id keeps its fields in the order they were given. That ordered, multi-valued, read-only shape is exactly an `ImmutableListMultimap`. So I will declare `oeFields` as that type, internal like `type`. I considered a `Map` of lists, but the existing code calls `keySet()` and then reads per key, and a multimap fits that. It also keeps the "each id with its fields in order" guarantee without extra bookkeeping. I still need to check that the builder and the constructor fill it, and that `getAllFields()` and `findField` read from it consistently.

The first nested function has a bridge `apply(object)` whose body is `this.apply((object)a)`. That resolves to the same overload, so any call recurses until the stack overflows. The second function's bridge does it correctly, because it casts to `OEField` and reaches the typed `apply(OEField)` that returns `Integer.valueOf(oeField.getID())`. For the first one I will have the bridge return the argument cast to `OEField`. A wrong element type then fails at once with a cast error instead of looping. I am also dropping `virtual` from these `apply` methods. These function objects are probably not meant to be subclassed, and dispatch on them should not depend on an override somewhere else.

Edge cases: an id that is absent from `oeFields` should still yield an equal copy in the copy-without-id path. In the merge, an id found in the incoming message's field set must replace all of this message's fields under that id, not only the first one. An empty message should iterate zero keys without trouble.

Tests should pin down several things. Copying with an absent id must return an equal message. Copying with a present id must drop every field under it while keeping the others in their original order. Merging must replace the fields for overlapping ids and keep the rest. `TO_OE_FIELD_ID_FUN` must map fields to their ids. The first function must return its argument unchanged and throw a cast error for a non-field, which also checks that it no longer recurses.